Percent-B study values can't yet be used by the shared data-source layer that the newer computations and the order, fill and profit/loss values plug into. The study should compile and expose its values through that layer like the other study value types, without changing its numeric Value.

PBValue is the per-bar value of the Percent-B study. It carries SMA, StdDev and Accum, and it implements IDataPointValue. The data-source layer in DALLEDEX.T4Chart.DataProvider probably asks every value to give an object Value through IDataSourceValue. That is how the new computations such as BarTR's TRValue and BarMFI's MFIValue expose themselves, and the sibling value classes (BBValue, AroonValue, ATRValue, EMAValue, Fill, ProfitLossValue) are getting the same member. Without it, PBValue probably no longer satisfies the interface.

I'll add the member as an explicit implementation of IDataSourceValue.Value that returns this. An implicit property would clash with the double Value that the chart code reads, if PBValue has one like TRValue does. Returning this hands field accessors the whole record, so SMA, StdDev and Accum stay reachable. The using for DALLEDEX.T4Chart.Annotations looks unused here, so I drop it. A test should cast a PBValue to IDataSourceValue and check that Value is the same instance, and that the chart's numeric Value is unchanged.